The code that marks dependent cached variables as RefreshPending after a value changes leans on a small per-dependent helper object, built for each dependent only to hold its full value key and to test whether that same variable is among the changes. It also builds the RefreshPending quality through named constructor arguments. Both are tied to supporting code that is being reworked across the workspace and subscription layers. The marking should keep exactly its current behaviour and stop depending on those pieces, so that it keeps building and working as the surrounding code changes.

For each EDD service reference identifier, the current loop builds a value access key, then creates a RefreshEntry just to store the full value reference identifier in its valueItemKey field. It skips the dependent if any change satisfies entry.MatchesValueChange, which covers variables that were changed themselves. Next it fetches the cached IVariable from workspace storage under that key and skips it when nothing is cached. Otherwise it sets a DataQuality of RefreshPending that keeps the old AdditionalInformation and falls back to Disturbed, and it logs that the variable was marked. The RefreshEntry carries nothing the loop could not hold in a local, and coupling to it and to named DataQuality parameters makes this method fragile while related types are being reshaped.

I plan to hold the full key in a local valueItemKey and use it for the storage lookup, the log message and the "Variable" extended property. The self-change test becomes a direct comparison, valueItemKey.Equals(change.ReferenceIdentifier), inside the Any call. I could keep the helper and only fix what breaks, but it is only a holder for one value plus an equality check, and inlining that check makes the skip rule visible where it is applied. What I still need to confirm is that MatchesValueChange really was plain equality on the change's ReferenceIdentifier. If it normalised the key or compared some other way, the inline check has to do the same. Calling Equals on valueItemKey also means a change with a null ReferenceIdentifier simply does not match, which is probably fine.

For the quality I will pass the arguments by position. That only works if the DataQuality constructor still takes the primary quality first, then the secondary value, then the fallback, so I have to check its parameter order. A swap would compile silently whenever two parameters have compatible types.

A test should pin down three things. A variable present in the change list is not marked. A cached dependent ends up with RefreshPending, Disturbed as the fallback, and its previous additional information. A dependent missing from the cache is left alone. It should also check that the log entry's "Variable" property holds the full value key.